The backing fields for OpContext, repo and cntx in the short-message attachment data-processing class have opaque names (kq, kr, ks) that say nothing about what they hold. Give them names that match their properties so the class is easier to read and maintain.

Right now each public property (OpContext, repo, cntx) wraps a private field named kq, kr and ks. The getters and private setters just pass values through. The field names give no hint of which property they back, so anyone reading InitDependencies or the other members has to trace each one back. It is unclear why they were named that way. I'm renaming them to _opContext, _repo and _cntx, the same underscore-prefixed form as the existing _updateContextState field nearby.

I could switch to auto-properties and drop the fields altogether. But other members in this class may touch the fields directly, so keeping explicit fields with readable names is the smaller, lower-risk step. Before renaming, I'll search the rest of the class for any leftover kq, kr or ks references and update them too. Behaviour doesn't change. The real check is that the project still compiles, and any existing tests that go through InitDependencies should keep passing.